The user data table class no longer builds against the shared database layer. It still uses the old names for column data types, string-case settings, comparison kinds, the modify function and the table-name lookup, while the sibling tables are moving to the current names. It also does not yet provide the list-based user and type members that the user-table and type-table interfaces expect. The class should compile, keep its current filtering, cleanup and migration behaviour, and work with code that filters or imports through those interfaces, the same way the other tables do.

The class is written against names the shared layer no longer provides. Its columns use `Column.DataTypeEnum.Text` with `StringCaseEnum.NoConversion` and `Uppercase`, and its where clauses use `CompareTypeEnum.In`, `StartsWith` and `Older`. The layout migration calls `ModifyFunctionEnum.ToUpper` and a bare `GetName()`, `SetTypes` passes `_types` by `ref`, and `UpdateLayout` is declared `override`. The sibling tables are being moved in the same sweep to `String`, `Upper`, `InList`, `GreaterThan` and `Integer`, so this file has to follow.

I map each old name to its current counterpart and do not add aliases in the shared layer. Aliases would keep two vocabularies alive, and the other tables are already dropping the old one. `Text` becomes `String`, `In` becomes `InList` and `ToUpper` becomes `Upper`. The `user_code` column becomes `StringCaseEnum.Fixed`, which keeps the documented rule that the user code is stored without case conversion. Messages use `GetName(NameStyleEnum.Display)`. `StringsToTypes` now takes an `out` parameter, so the old contents of `_types` are never read. They are replaced anyway, but I still need to check what that helper assigns for a null input.

Two comparisons have no direct rename. The cleanup used `StartsWith` on the type column with `UserDataType.WebUser`. I turn that into a `Like` against `SQLLikePhrase(UserDataType.WebUser.ToString()) + "%"`. That keeps it a prefix match, and `SQLLikePhrase` probably escapes any wildcard characters in the type name. `Older` on the description column becomes `LessThan` against `DateTime.Now.AddSeconds(-TIMEOUT_SECONDS).ToString("s")`. The value is a sortable ISO string, so a plain less-than still selects stamps earlier than the cutoff. `UpdateLayout` becomes `virtual`, probably because the base class no longer declares it. I need to look at every caller that reaches it through a base reference, since those calls would stop reaching this method. The migration still switches the column to `Upper` temporarily and restores the saved case setting in `finally`.

For the interfaces, `SetUsers` passes the first element to `SetUser`. A null or empty list means no user filter. `GetUsers` returns null when no user is set and otherwise a one-element list. A list with several users silently keeps only the first. That matches the single-user model, and the table in the other file does the same, but callers should know it. `GetTypes` converts `_types` back to strings with `IDbUtils.TypesToStrings` and `UserDataTypes.EnumToString`, so it pairs with `SetTypes`. `FilterToUserDuringImport` and `FilterToTypeDuringImport` are plain auto-properties, and nothing in this class reads them yet. The import code that does is elsewhere and still needs a look.

Other edge cases stay as they are. The type condition is still added only when at least one real type is left, because an IN list must not be empty. A non-null but empty code list still produces an IN with no values. Rows that fail during the upper-case migration are still collected, and every row is attempted before the failure is reported.

A build is the first check. After that, a test should confirm that the stale-session cleanup deletes only rows whose type starts with the WebUser value and whose stamp is older than the timeout. It should also round-trip `SetUsers`/`GetUsers` with null, empty, one and several entries, and round-trip `SetTypes`/`GetTypes`. It should check that type and code lists still filter through `InList`. Finally, it should run the user-code migration on mixed-case rows and verify that the column's case setting is restored afterwards.